The time clock repository still imports the time clock message-queue interfaces and the old repositories base namespace. The shared helpers and base types are being reorganized, so these imports are stale and may stop resolving. The file should build cleanly with no change in behavior.

The repository is being reorganized. The shared helpers now live directly under SyreRa.Core.Repositories and SyreRa.Core.Repositories.Auth. The new cached repositories derive from BaseServiceRepository and wrap results in GenericBaseRepositoryResponse, which probably come from SyreRa.Core.Entities.Repository, a namespace this file already imports. That probably leaves nothing here that needs SyreRa.Core.Repositories.Base. I also see no use here of the types in SyreRa.Core.Entities.Interfaces.MessageQueues.TimeClock. Once the old base namespace goes away, a stale import of it would break the build, so I am dropping both imports instead of keeping a placeholder namespace alive.

First I have to confirm that nothing in the file's body still names a type from either namespace, because removing a using that is still needed fails at compile time. Nothing else in the file should change. The compiler is the real check: the project must build, and the existing time clock repository tests should still pass unchanged.